Grenade spots on PvP maps run a client-side pickup that never gives the player a grenade. It only switches the selected grenade to one he already carries, then hides a spinning model for a while. Spots should go back to being plain placed points with no pickup behaviour.

Today GrenadeSpot's Update waits until our living player comes within radius. It then looks up grenadeID in his playerWeapons.Grenade list. If the grenade is there, it sets selectedGrenade, hides pickupModel and brings the model back after respawnTime. So it is a local-only "pickup" that changes a selection and grants nothing. The match scene setup feeds this by taking Scenes.Grenades[0].id, which assumes that list is not empty. It also builds a GrenadeModel child with a MeshRenderer and AutoRotate. I'd rather not repair the logic into a real pickup here, because granting grenades probably belongs to server-side game logic. Instead I'm stripping GrenadeSpot down to the rc and thisT fields that InitGamePlay hands it, and updating the summary comment to match.

In the scene builder, spotPrefab now only gets the bare GrenadeSpot component. It no longer gets grenadeID, the model child or the Scenes.Grenades lookup. InitGamePlay.GrenadeSpotPrefab is still assigned the same way. Anything else that reads grenadeID, radius, respawnTime or pickupModel still needs a look. A test should check two things. The built prefab carries GrenadeSpot with no GrenadeModel child. Scene setup also no longer depends on Scenes.Grenades having an entry.